The back-to-leave flow is covered by two near-identical tests, one for the Xóc Đĩa room (group "2") and one for Nuôi Gà (group "6"). They repeat the same steps: press Escape, confirm in the dialog, expect a leave request and a return to the hall. Fold them into one test run over both room types so the flow is maintained in one place. The Nuôi Gà case should also check that its gameplay view is gone, as the Xóc Đĩa case already does.

Right now BackAsksToLeaveAndConfirmingLeavesTheRoomForTheHall enters group "2", presses Escape, runs a frame, clicks UIManager/panelConfirm/btnConfirmOk and expects "ok". After a one-second wait it asserts that LeaveRoomRequest was sent, that GamePlayXocDiaView no longer exists and that the scene is Hall. NuoiGaBackAsksToLeaveAndConfirmingLeavesTheRoomForTheHall does the same with group "6" but never checks that a view was torn down. The duplication means the two tests can drift apart, and they already have: the Nuôi Gà one is weaker.

I'll turn the existing test into a Theory with InlineData pairs of group and expected view name, ("2", "GamePlayXocDiaView") and ("6", "GamePlayNuoiGaView"), and delete the Nuôi Gà Fact. Splitting the shared steps into a helper that both Facts call would also remove the duplication, but the only differences are the group and the view name, so parameters fit better. Naming the view per case pins down that each game's own view is destroyed. I'm assuming the Nuôi Gà gameplay root is named GamePlayNuoiGaView, and I still need to check that against the prefab or scene. If the name is wrong, Assert.Null on GameObject.Find would pass anyway and prove nothing. The nearby maintenance/btnQuit test stays as it is.